The order-class view still lives under the old BralaRio root namespace, and so does its fully qualified reference to the StudentOrderClass constant. The project's root namespace is now YxFudao_PC. This file should match the rest so the assembly compiles and resolves types consistently.

Today ucOrderClass is declared in BralaRio.ComponentV2.OrderClass. On the "AllRefresh" event, its handler compares the data against BralaRio.ProcessV2.Common.Constants.StudentOrderClass, written out in full. The sibling files are moving to YxFudao_PC at the same time: the teacher selecter, the online-order controls and the ProcessV2 usings. If this file stays behind, the partial class ucOrderClass no longer matches its designer half, assuming that half moves too, and the fully qualified Constants reference points at a namespace that is going away. I will rename the namespace declaration and the qualified reference in this file and keep the refresh logic as it is.

The shorter option would be to drop the qualifier and add a using. A plain rename keeps this change purely mechanical and matches how the other files keep their qualified forms. Before building, I need to grep for leftover "BralaRio" text in designer files, the resx/Properties resource lookups and any reflection or serialized type names. A build plus a check that AllRefresh with StudentOrderClass still reloads the visible view is enough.